Code that looks up transaction items by event item type still casts from older, scattered enum types. The haul lookups for skip and weighbridge jobs cast from TransactionEventItemType, and the SmartWaste posting code casts from EventItemTypes. All of these should use the single shared transaction item type definition in Zalronia.Core, so there is one source of truth for these IDs.

The two GetTransationItemId overloads, one for SkipJob and one for the weighbridge job, filter dc.TransactionItems on EventItemTypeId == (int)TransactionEventItemType.haul. The SkipJob version also matches on the job's ProductId, and both return the first matching Id or 0. Only the source of the integer is changing. I am switching both casts to Zalronia.Core.Transaction.ItemType.Haul, in the same way the SmartWaste code moves from EventItemTypes.WasteOut to ItemType.WasteOut. Neither the filter nor the FirstOrDefault behaviour changes. I am using the fully qualified name rather than a using directive, probably so it cannot clash with other ItemType names already in scope.

The main risk is a numeric mismatch. ItemType.Haul has to have the same underlying value as TransactionEventItemType.haul, or these queries will quietly return 0 when an item exists. I need to check that before making the switch. I also want to check the RMCJobItem overload and other callers for leftover casts from the old enum. A test should pin down that a haul item linked to a skip job, and one linked to a weighbridge job, is still found by Id, and that a job with no haul item returns 0.